Steps in a workflow can be configured with a sub-flow (a sub-flow ID, an activation-before event and a completed-after event), but processing a task never acts on that configuration. When a task lands on such a step, nobody receives the sub-flow's first task. When a sub-flow instance finishes, the main-flow task that started it is left waiting. The wanted behaviour is that reaching the step starts the sub-flow for that step's receiver, with the activation event supplying the instance ID and title. When every task in the sub-flow's group is done, the completed event runs and the main task submits itself so the main flow carries on.

Today `Execute` gets or creates a `FlowTaskLock` for the group, locks on it, and returns whatever `ExecuteInGroup` produces. Nothing after that looks at the steps the new tasks landed on. So a step's `StepSubFlow` settings (`SubFlowId`, `SubFlowActiveBefore`, `SubFlowCompletedAfter`) have no effect at run time. There is also no path that takes a main-flow task forward once its sub-flow instance has finished.

I want a post-processing step that runs after the group's work is done. Starting a sub-flow writes tasks under a brand-new group. Finishing a sub-flow calls `AutoSubmit` on the main task, which goes back through `Execute` for the main group. If that ran inside the current group's lock, it would nest a second lock acquisition inside the first, on a different group. So I capture the `ExecuteResult` inside the lock and hand it to a new `SubFlowExecuted` after the lock is released. I also considered putting this logic inside `ExecuteInGroup`, but the lock scope makes that the wrong place.

`SubFlowExecuted` returns early when the result is not successful or has no `CurrentTask`. For each task in `NextTasks`, it looks the step up in `flowRun.Steps`. If the step has a `StepSubFlow` with a non-empty `SubFlowId`, it starts the sub-flow. Then it checks the current task's group. If any task in it still has `Status != 2`, ignoring `TaskType` 5 and 11 (probably copy-for-info and similar non-blocking kinds, which I'd confirm), the instance isn't finished and it stops there. Otherwise it finds the main tasks whose `SubFlowGroupId` equals this group, using a lookup by sub-flow group (`GetListBySubFlowGroupId`). For each one not yet completed, it runs `SubFlowCompletedAfter` against the main flow's run model and calls `AutoSubmit`. The status filter matters: without it, a main task that was already submitted could be submitted again. Ordinary flows with no sub-flow will also reach the lookup whenever a group finishes. It returns nothing for them, which is fine, but it costs one query per completion.

`StartSubFlow` loads the sub-flow's run model and its first step, and does nothing if either is missing. It runs `SubFlowActiveBefore` with event parameters built from the triggering task. The result is parsed as JSON, and `instanceId` and `title` are read from it, falling back to an empty string and the task's own title. This lets a business handler create the sub-flow's record up front. I build the first task with `NewFirstTask`, keeping the original sender. I address it to the main task's receiver, clear `OpenTime`, and set it to pending. I record the new group on `task.SubFlowGroupId`. Both tasks and the event's SQL go through a single `Update`, so the link and the new task are written together.

Elsewhere, the task model and table need a `SubFlowGroupId`, and the sub-flow group lookup has to be added. The test controller needs a `SubFlowActive` handler, and a `GetMainFlowInfo` API lets a sub-task find its main task. A null event name in `RunEvent` is passed straight through, so `RunEvent` has to tolerate it; I need to check that.

The test should clone the sample flow so its second step launches the sample flow as a sub-flow. Submitting to that step should give the admin two new waiting tasks: the main task and a sub-task on "填写请示". The sub-task's instance ID should exist in `RF_Test`, and `GetMainFlowInfo` on the sub-task should return the main task. Finishing the sub-flow should leave the main task auto-submitted and the main flow completed.